When a sampler's base filter is MinMagLinearMipPoint and the requested texture filter is PE_NONE, the result differs from Point: it turns on linear mip filtering. None should behave like Point here, so that textures sample consistently and no unexpected mip blending appears.

The filter-mapping method in gtaqm takes the sampler description's base filter and a TextureFilter and returns a combined Filter. In the MinMagLinearMipPoint branch, PE_NONE currently returns MinPointMagMipLinear, while Point returns MinPointMagLinearMipPoint. A comment even calls this branch the only one where the two differ. That mismatch looks like a typo rather than a design choice. Switching to PE_NONE should drop to point minification and keep the base's point mip and linear mag, not bring in linear mip filtering. The fix is to return MinPointMagLinearMipPoint for PE_NONE and to drop the now-wrong comment.

I'm keeping the Point branch as a separate check rather than merging the two, since the shape is the same as the neighbouring branches. The same mapping lives in several other engine classes. Their None cases and the MinLinearMagPointMipLinear/Linear pairing also need the same correction, so those get changed together. A test should check that PE_NONE and Point return the same filter for every base filter in this method. It should also check that unsupported values still throw.